When a wheel spin awards no jackpot, the wheel total popup still adds a jackpot amount on top of the wheel total, namely whatever pool the first named jackpot type holds. With no jackpot won, the total should be just the wheel win, so players are not shown money they did not earn.

Right now GetNamedJackpotType looks up the won id in TypeToIdMapping with FirstOrDefault and takes the Key. When nothing matches, for example the wheel's -1 when it awarded no jackpot, that gives default(NamedJackpot), the enum value 0. That value is a real type, so the total popup's SetTotalWin adds that pool to the wheel total. Judging by the test, 0 is probably the mini's pool. I want an unmapped id to resolve to NamedJackpot.None instead. No panel item has None, so its amount comes out as 0. I'll use Where/Select/DefaultIfEmpty(None).First(). Checking that the looked-up type is not 0 would be wrong because 0 is a valid type. Throwing would be wrong too, because "no jackpot" is a normal outcome.

The comment in the total popup initializer needs updating to say that nothing is added. I should probably also confirm that GetJackpotValue really returns 0 for None. The test should start a no-jackpot, non-free-spins, non-recovered wheel while the start data reports a nonzero pool for id 0. It should then check that the total_win_text equals only the wheel win.